In the page-data builder, the per-camera array that holds record item 934 (one value per camera up to Define.RecCamNum) is called chgPickets. That name says nothing about what the array holds. The variable should be renamed so the next reader can tell what the row's value is without guessing.

The method declares an int array sized Define.RecCamNum. It fills the array by calling recProp.GetValue(934, i, ref chkVal) for each camera, then assigns the array to dr.Value before adding the row to PageDataDT. The name chgPickets is unclear and does not describe the contents. Item 934 is probably the per-camera recording rate, so I'll call the array recRateAry. That matches the existing Ary-suffix habit and reads correctly where it is assigned to dr.Value. The same kind of cleanup is happening in the neighbouring builders, where hValue becomes routeModes and blValue becomes blFlags. I'm keeping this one consistent with those.

This is a local rename only. The declaration, the fill loop and the dr.Value assignment all change together. The array size, the 934 item number, the loop bounds and the row insertion stay exactly as they are, so the row's value is unchanged. Before relying on recRateAry as the name, I still need to confirm that item 934 really is the recording rate. A test only needs to confirm that the row's value is still the per-camera int array read from recProp.